Saved allowed and forbidden key lists are not read back correctly from the settings XML. The entries under the configured section are never picked up. When defaults are not regenerated, callers get an empty list instead of the current keys. Loading should return the stored keys.

In the loader, once `xmlroot` is found under `_fieldroot`, the code looks up `_subfieldname` from `xmlSaved`, the whole document, not from `xmlroot`. A relative name only matches there if the section sits at the top level, so the lookup probably fails or finds the wrong node. Even when `rulenode` is found, `SelectNodes("Fields")` returns the container element, not its children. The loop then walks one `Fields` node instead of each `field` entry. I'll query `_subfieldname` from `xmlroot` and select `Fields/field`. `_return` still becomes true as soon as the section exists, even with no entries.

In the two methods that build the allowed and forbidden lists, only the branch that calls `Default_Keys` and `Save` puts anything into `_return`. In the other branch the returned list probably stays empty. I'll add an else branch that copies `AllowedKeys` or `ForbiddenKeys` into it. I still need to check what fills those properties in that path.

Tests should cover a saved file with several `field` entries under a nested section, a section with no entries, and checks that both methods return the stored keys when defaults are not regenerated.